The nurse control scripts still wait in their coroutines through the old WaitForSecondsCache helper. They should move to the shared yield cache that Lanlezo.Core provides, so that every script caches its waits one way. The delays themselves and gameplay timing must stay exactly as they are.

In NurseERControl, two coroutines wait by yielding WaitForSecondsCache.Get. The first waits 0.3 seconds after the patient is attached to the bed, then enables the PathCreator. The comment notes that this happens while the 0.5 s alignment tweens are still running. The second, DelayStopTransferring, waits a caller-supplied number of seconds, then turns the joystick back on and returns to post if the nurse isn't working. I am switching both waits to YieldCache.WaitForSeconds and adding a using directive for Lanlezo.Core. I keep the durations unchanged, so the 0.3 s overlap with the tweens stays the same.

NurseTransferControl has the same 0.3 s wait and needs the same swap. Other callers of WaitForSecondsCache probably exist too and still need a look before that helper can go. A quick play check should confirm the path still enables mid-tween and control returns after the given delay.